Saving a chained product, clearing a product's chain links, or deleting a single link often reports failure even though the database work succeeded. When exactly one row changes, the methods return false. Callers need a true result whenever at least one row was inserted or deleted, so the UI and follow-up logic stop treating successful operations as errors.

SaveChainedProduct, both DeleteChainsFromProduct overloads and DeleteLinkFromChain each await an adapter call on ChainProductsDbAdapter that probably returns an affected-row count, and then compare it with "> 1". Inserting one chain link or deleting one link affects exactly one row, so a successful operation returns false. The delete-all variants also report false when a product has a single link. The fix is to compare with "> 0" in all four places, so any affected row counts as success. I will leave the adapter's return type and the method signatures alone and correct only the threshold.

One edge case keeps its meaning. Deleting chains from a product that has none still returns false, because zero rows are affected. Callers that run the delete before re-saving a chain may treat that as an error, and I still need to check how they use the result. SaveChain next to these methods may depend on the same assumption. A test should confirm that a one-row insert or delete returns true and that a zero-row delete returns false.